The data-operations library does not build. Its LINQ to SQL mapping only partly covers the host's "Detail" database. The data context and the existing entities refer to stores and suppliers, articles, per-store stock, models, and a set of other host tables that have no mapped classes. The cash-closing trigger cannot query stock by store and article, and a till cannot be linked back to its store. I want the mapping to cover what the code actually reads, with the usual property-change notifications, so the library compiles and those queries run against the host database.

The mapping region currently ends with the Caisse class, and nothing after it maps the other tables the library touches. Caisse probably carries a back-reference to its store, and the closing trigger queries ctx.StockMag for idMag, idArt and quantite. Mod_Crit has a Model side. So the context refers to entity types that do not exist. The context most likely also exposes tables such as Fournisseur, Categorie, couleur or LigneLivr, and those need a mapped type too before it compiles.

I don't want to mirror the host schema in full. I'll map only the columns the code reads. FournMag gets id, type and raison_sociale. In the host, a store is a FournMag row whose type equals FournisseurType.Magasin, and I'll note that in a doc comment. Article gets id and codeB_EAN. StockMag gets idMag, idArt and quantite. Model gets only its id.

For the tables nobody reads, I'll add empty classes that carry just the Table attribute, with a comment saying why they exist. This keeps the scope down, and if a host adds columns we don't use, it cannot break us. I should still confirm that LINQ to SQL tolerates a table type with no columns as long as nothing queries it.

FournMag and Model own one-to-many associations, so they follow the same pattern as Caisse. Each implements INotifyPropertyChanging and INotifyPropertyChanged. Each holds an EntitySet whose attach and detach callbacks set or clear the child's back-reference. The two associations are FournMag_Caisse (id to idMag) and Model_Mod_Crit (id to idMod). Their id columns are identity columns with IsDbGenerated and AutoSync.OnInsert.

Article and StockMag are only read, so plain get/set properties are enough there. Change tracking would add code with no benefit.

A few points need care. StockMag has a composite key, idMag plus idArt, both marked IsPrimaryKey, so the two columns together identify a row. idArt and Article.id are BigInt and map to Long, not Integer. quantite is Decimal(9,2) NOT NULL, so it is a non-nullable Decimal. raison_sociale is a nullable VarChar(50), so its setter compares with String.Equals and handles Nothing. The Caisse and Mod_Crit sides need a look to confirm their FournMag and Model properties and the idMag and idMod storage match these association names and keys.

A few other files change alongside this one:
- The def module becomes Public, since these types live beside gConfig.
- The library gets its own DetailConnectionString setting, which a host can override in its config.
- A small SFTP upload helper is added.
- In the closing trigger, the stock projection now names its field explicitly as quantite = x.quantite.ToString().

Tests should pin down four things:
- The project compiles.
- A StockMag query filtered by idArt returns the quantities for each store.
- Loading a FournMag populates its Caisse collection through idMag.
- Adding a Caisse to that collection sets the Caisse's FournMag back to the owning store, and removing it clears it.